The test build of the main screen is missing parts that the real game relies on. There is no exploration button, no shop button, no list of beaches to explore and no out-of-stamina dialog. The fever button exists, but tests cannot tap it by name. So tests cannot drive a trip through the same taps a player makes, and main-screen rules go unchecked: exploration stays greyed until a beach is bought, shop until rank 2, and each beach appears only when owned. The main screen should provide all of these so tests exercise real behaviour.

In the scene setup for MainManager, the fever object gets a Button, but the Button is never registered in Commands.Wired, so no test can tap "MainManager.OnClick_Fever". Nothing builds mBoukenButton, mShopButton, mSearchModal or mSearchSelectNotModal. Tests that want a trip, such as the share and explore tests, need to tap "MainManager.OnClick 0" and then "MainManager.OnClick_SearchModal 0". Without these objects that path has nothing to tap. MainManager probably also touches these fields when it sets itself up and greys or shows them. I register each new Button under the command name MainManager dispatches on, as the kakin button already does ("MainManager.OnClick 100"). I use "OnClick 0" for exploration and "OnClick 1" for shop.

For the exploration list I build the dialog with the existing Dialog helper and wire one button per entry of GlobalResource.MarineArea. The entries use the path "window/Scroll View/Viewport/Content/SearchItemN/Button", numbered from 1. Each item starts inactive so that MainManager, not the scene, decides which beaches appear. The item path I hide has to match the path Wire uses, minus the trailing "/Button". For the out-of-stamina dialog I pass "YesButton2" to Dialog and wire it as "OnClick_SearchSelectNotModal 1". What that third argument builds inside Dialog is worth confirming.

Because the greying is probably decided when main starts, the tests can no longer set mFishMarineAreaData after ToMain. They have to set it, with tutorial flag 3, in the save passed to ToMain. ToMainWithABeach gains a first-trip option so the first-trip test still sees the tutorial image. Tests should pin down that exploration is greyed without a beach and open with one. They should also check that an owned beach's item shows while others stay hidden, that shop stays greyed below rank 2, and that the reward-video button is greyed when no video is left.